The editor UI tests each handle their leftover unsaved changes in their own way. RunChanging always answers No to the close prompt, RunEdit clears pending answers first, and Edit silently unsets the change cache. A script that leaves changes or fails partway can leave the editor window open or leave answers unused. Cleanup should happen in one place, so every test closes the editor reliably whatever it left behind.

Right now Run just calls editor.Close() after the script. Three test files wrap Run in their own helper. Here RunChanging queues an unconditional MessageBoxAnswer(DialogResult.No) in a finally block. That is wrong when a script happens to leave nothing modified, because the answer goes unused, and wrong when a failed script left its own answers queued ahead of it. RunEdit does this better: it clears the static answers field through reflection and expects No only if editorActions.IsModified(). Edit instead calls UnsetChangesToCache, which skips the prompt entirely.

I'll put the RunEdit logic directly into Run, where answers is reachable without reflection. It only runs when the editor is not already disposed, since a script may close the window itself. Then every helper goes away and the tests call Run directly, including both here that used RunChanging. Tests that leave no changes keep working, because no answer is queued. A test should show that a script ending with unsaved edits closes without hanging, and also one that fails after queuing an answer.